Cars misbehave in a few edge cases. When a car misses its turn window and drops a planned turn, its turn-signal lamps keep blinking. When a car is told to stop at a traffic light it has already reached or passed, the braking maths breaks down, and the car may even speed up instead of stopping. A car that is already standing when told to stop is not fully brought to rest. I want dropped turns to switch their lamps off, and late or standing stops to halt the car at once. The lane-change radius comment also gives wrong figures and should be corrected.

In the turn logic, a growing `cardDist` compared with `prevTurnDist` means the turn point was passed, and the code only clears `mustTurn`. The lamps were switched on when the turn was planned, and nothing here turns them off, so the car drives straight with its blinker going. The fix is to call `StopTurnLampBlinking()` right where the turn is dropped. That keeps the lamp state tied to the same decision that cancels the turn. Leaving it to some later reset would let the blinker run on for a while.

For the traffic-light stop, `mg = speed*speed / (2*distToTrafficLight)` comes from v² = 2·a·d. It fails when `distToTrafficLight` is zero or negative, which happens once the car's front, half of `carLength` ahead of its position, is at or past `trafficLightStopPoint`. A zero distance gives infinity, or NaN when speed is also zero. A negative distance gives a negative `mg`, and `speed -= mg * Time.deltaTime` then accelerates the car. I could clamp the distance to a small epsilon, but that still yields a huge finite value and hides the intent. Setting `mg` to `Mathf.Infinity` when the distance is not positive says directly "stop now". On the next update, speed minus infinity times the frame time goes negative, and the stop branch catches it.

That stop branch tests `speed < 0`. A car already standing when told to stop, or one that arrives at exactly zero, never enters it, so `currentEngineForce` is never zeroed. Changing the test to `speed <= 0` covers that case. I should check that the branch does nothing harmful when it runs repeatedly on a stopped car.

The lane-change comment is wrong. Each of the two opposite arcs shifts the car sideways by r·tan(α/2)·sin α, so `radius = roadWidth / (tan(α/2)·sin α)` shifts it by `roadWidth` per arc, or twice that in all. The comment also used 3.5 as the example width. I will rewrite it with w = 1.8, which the new comment describes as the sensor's default of half a lane; that default probably needs checking where the sensor is defined. This gives r ≈ 30 and an arc length of about 10.4. The behaviour does not change. Tests should cover three cases: a dropped turn ends with the lamps off; a stop ordered at or past the stop point brings speed to zero in one update without any rise; and a stop ordered at zero speed leaves the engine force at zero.